When a launched program times out and KillTimeOut is set, only the processes currently being tracked get killed. With waitChild on, any child processes the program started and that were not yet being watched survive the timeout and keep running. A timeout should stop the whole tree the user asked us to wait on, so no orphaned installers or helpers are left behind.

Right now the wait loop keeps a `running` list. It starts with the launched process, and it is refreshed from a process snapshot only once `running` becomes empty and waitChild is set. On timeout with KillTimeOut, only `running` is killed. If the parent is still alive when the timeout fires, its children were never collected into `running`, so they escape. The catch is also narrow, only InvalidOperationException. Killing arbitrary new processes can throw other errors, such as access denied, and that would break out of the kill loop.

I'll move the "new processes since the `before` snapshot, minus Ignored" query into a small helper. The refresh path and the timeout path then share it. On timeout I kill `running` plus, when waitChild is set, whatever that helper returns. The parent may appear in both lists, so a second Kill on an exited process has to be tolerated. I'll widen the catch to Exception for that and for permission failures. Without waitChild the behaviour stays as before, and the comment on KillTimeOut should say so. A test should time out a parent that spawns a child with waitChild on and check that both are gone. With waitChild off, the child should survive.